When an employment relationship has no payroll record and no exit date, the printed "foglalkoztatás napjainak száma" comes out wrong. The missing exit date is treated as the first day of the year instead of the year's end. Employees still employed at year end should have their days counted through the last day of the year.

Right now, when there is no payroll record, LedolgozottNapok is computed with Segedeszkoz.NaptariNapokSzama. Both a missing BELEPES and a missing KILEPES fall back to Allando.EvElsoNapja. A missing entry date means the person was already employed at the start of the year, so the first day makes sense there. A missing exit date means they are still employed, so using the first day as well collapses the period to the start of the year. That yields a near-zero count, or a wrong one, for ongoing relationships. The fix is to fall back to Allando.EvUtolsoNapja for KILEPES, and I update the comment to match.

The same fallback pattern sits in another place that fills ny["napok_szama"], and it needs the same correction so the two outputs agree. Other callers of NaptariNapokSzama probably deserve a look too.

Tests should cover these cases:
- no entry and no exit date gives the full year's calendar days
- an entry date with no exit date counts from entry to year end
- an exit date with no entry date counts from year start to exit

Whether the count is inclusive depends on NaptariNapokSzama, and I should check that rather than assume it.